The stamping example console program can log in and ask StampServiceDocStyle for the PAC's date and time, or run a few other commands, but it cannot send any of the five electronic accounting documents of version 1.3. To try the accounting operations today, someone has to write their own client. I want five commands, polizas, balanza, catalogo, auxctas and auxfolios. Each takes the path of an XML file and, optionally, a certificate guid and its password. Each prints the stored document's guid or the service fault, and sets a non-zero exit code on a fault, so that scripts and tests can check the result.

Right now the example's command switch covers calls such as repofile. Anything it does not know prints "Unknown command" and sets the exit code to 2. StampServiceDocStyle already exposes StampingAccounting_1_3, StampingBriefAccounting_1_3, StampingAccountingCatalog_1_3, StampingAuxiliarCtas_1_3 and StampingAuxiliarFolios_1_3, but nothing in the example reaches them. The usage header also needs a line for the new commands: polizas, balanza, catalogo, auxctas and auxfolios, each taking an XML file and an optional certificate guid and password.

All five operations have the same shape: session guid, certificate guid, password, a null argument, the typed document, false, an AdditionalAccounting, and MetadataEstatus.Issued. Only the model type differs: PolizasSACI_1_3, BalanzaSACI_1_3, CatalogoSACI_1_3, AuxiliarCtasSACI_1_3 or RepAuxFolSACI_1_3. So I will not copy a try/catch into each case. Instead, one generic Read<T> reads the file and hands it to DSLCommon.Serializer.DeserializeObject<T>. One Accounting helper takes the operation name and a Func<string>. It prints the name and the returned guid. On a FaultException it prints the name and the fault message, then sets the exit code to 1, which keeps it separate from the 2 used for an unknown command. This needs using directives for DSLCommon and DSLCommon.CFDI.

The certificate and password are optional. Each command reads them with ElementAtOrDefault and falls back to empty strings, so the command still reaches the service, and the service decides what to do without them. The helper catches only FaultException. An unreadable file or a deserialization error is not reported through it.

Inside the service, the accounting methods end their catch blocks with a hard cast, ((ExceptionDSL)ex).CodeError. If the failure is any other exception, the cast throws and hides the real message. I will change it to (ex as ExceptionDSL)?.CodeError in each of those methods, so the client gets the original message as a fault. AuxiliarFolios also logs its Issue failures under "AuxiliarFolios.PreIssue". I will correct that name to "AuxiliarFolios.Issue" so its logs point to the right step.

A test class should cover the five kinds, each keyed by its command name and paired with its model and the XSLT of its original string. Each kind gets an example document file named after the command. Over WCF, each operation should come back as a fault from the service's licence check, not as a cast error. Called in-process through CallAsyncServices, each example should be pre-issued, sealed and stored. Changing a single root attribute of an example should also show how the service reacts to bad input.